Synthesis of an audio query does not behave as intended. The query goes back to the engine with property names written as declared, such as SpeedScale, which do not match the engine's field names. Separately, a failed audio-query request should simply return no query. Both need fixing.

The audio-query method posts the text and hands ResponsData's reply straight to JsonConvert.DeserializeObject<SAudioQuery>. When the request fails, ResponsData gives null. That case should mean "no query", and I don't want to rely on how Newtonsoft treats null input, so I check for null explicitly and return null myself. The synthesis method serializes the SAudioQuery with default settings, which keeps the C# names like SpeedScale. The engine names its fields speedScale, accent_phrases and so on, so the tuning the caller sets is probably not what the engine reads.

I could rename each property or attribute it. Passing a CamelCasePropertyNamesContractResolver is a smaller change: it only lowers the first letter and leaves the casing after that as declared. That works only if the properties already match the engine apart from the first letter, unlike for example AccentPhrases versus accent_phrases. I need to check the SAudioQuery declarations for this. A sibling class does the same two things and needs the same fix. Tests should check that a null response yields a null query, and that the serialized JSON contains speedScale and not SpeedScale.